The method that loads cached items of one item type from the database and reconciles them with the files in that type's cache folder is hard to read. Its locals are called list, list2, list3, dictionary, array, text, result, item2, item3 and value. Its calls carry redundant casts, and a field declaration is split across two lines. Reviewers cannot tell at a glance which collection holds loaded items, files to delete, or download requests. I want the method made readable with descriptive names and no redundant casts, keeping its behaviour exactly as it is, including its current quirks.

The method loads items newer than a retention cutoff through LoadDB and returns early when the result is empty. Otherwise it adds the items to TreeList. If the type has a cache folder, it scans the folder: files whose name parses as a Guid not already seen go into a Guid-to-path dictionary, and every other file goes into a second list. It then walks the loaded items, assigns BinaryFilePath from the dictionary, and removes matched keys. Both the second list and the remaining dictionary values are logged and passed to SafeDelete. Last, it builds a RequestInfo for each item with an empty BinaryFilePath and sends them all in a single Actions.PerformAction call.

None of that is wrong. What is wrong is the naming. With generic names, the reader has to trace each variable back to see what it holds. list3 versus list2, and item3 sitting next to a local called item that is actually a RequestInfo, invite mistakes in any later edit. The fix is purely a rename. list becomes items, dictionary becomes filesById, list2 becomes filesToDelete, and list3 becomes downloadRequests. Loop variables become file and item, the parsed Guid becomes itemId, and the RequestInfo local becomes request. The array alias of files serves no purpose, so I iterate files directly.

The casts (object)TreeList, (IBaseWorkerArgs)item3 and (EventArgs) on the RequestEventArgs look redundant. I drop them, but I first check that RequestInfo's constructor and PerformAction have no overloads that would bind differently without the casts. If an overload exists where TreeList or the item matches a more specific parameter type, removing the cast changes which method is called. I also need to confirm that T is constrained to IBaseWorkerArgs so the implicit conversion compiles. I join the m_host field declaration onto one line as well.

I am deliberately not changing the behaviours the comments describe. When LoadDB returns nothing, the method returns before the folder scan, so orphaned files stay on disk. A duplicate-Guid file is deleted even though it may be the newer copy. The download action fires even with an empty request list. Fixing any of these is a separate decision. Folding them into a rename would make the review harder to trust.

Edge cases for the renames themselves: I reuse the names file and item in several sibling foreach loops. C# allows that only because each one is scoped to its own loop, and none of them is declared in an enclosing scope. In particular, the `item` local that existed before inside the download-request loop goes away, since the RequestInfo is now called request. I recheck that no name collides with a local further up the method or in the catch block. The stopwatch handling and the log calls with StringTable indices 1522, 1584, 1668, 1736, 1890, 2024 and 2112 stay exactly as they are.

Tests should pin behaviour to the current results. Empty LoadDB output returns the empty list and leaves the folder untouched. Matching files set BinaryFilePath. Non-Guid names, duplicate-Guid files and files with no matching item are deleted. Exactly one download action is performed, carrying requests only for items without a file. Running these before and after the rename confirms that nothing changed.